In RalletecMobileAnalyticsInitialize, the analytics setup declares a local game id, initializes it to an empty string and then reassigns it from m_GooglePlayGameId. This adds noise for readers. The setup should pass the Google Play game id directly, with no change in behavior.

Right now the initialization reads the bundle version and the Android device id. It then declares a local gameId set to string.Empty and immediately overwrites it with m_GooglePlayGameId before calling RalletecMobileAnalyticsManager.Initialize. The empty default is never observed, since no branch skips the assignment. It looks like leftover scaffolding for choosing between platform ids. Only the Google Play id is ever used, so the local is dead weight.

I'll drop the local and pass m_GooglePlayGameId straight into Initialize. Keeping the variable "for later" when another store might need its own id doesn't justify the extra lines today. It's easy to reintroduce if that need arises. The argument order and values stay identical. The first-time-user check after initialization is untouched. Nothing else needs to change. A test, if any, would only confirm that Initialize still receives the bundle version, the serialized Google Play id and the Android id.